From level 11 onward, the jumbo enemy stops moving. Its speed falls back to the default of 0 instead of staying at its top value. Jumbos on high levels should keep moving at the fastest speed they reach on earlier levels, so late stages stay challenging.

In the setup routine, jumbo picks damage and speed from GamePlay.m_GamePlay.level through an if/else-if chain. Damage is 1 below level 4 and 2 otherwise. Speed climbs in steps, and the last step is guarded by level < 11, which sets 3f. No branch covers level 11 and above, so speed keeps the field's default of 0 and the enemy stands still. The comment even describes this as intended, but it reads like an oversight rather than a design choice.

The fix is to turn that last else-if into a plain else, so every level from the previous cap upward gets 3f. The comment that says speed stays at 0 from level 11 needs to be rewritten to match. I could add a separate branch for levels 11+ with a new speed, but nothing asks for faster jumbos, so holding the maximum is the smallest change. A test should check that level 11 and a much higher level both give speed 3. It should also check that level 10 and the damage rules are unchanged.